Three problems in the ad controller. When an ad response says not to show an advert, its click_url still replaces the stored one, so clicking the ad on screen can open a link for an ad that never appeared. Calling Initialize more than once keeps tacking the game id onto the storage keys, so counters end up under different keys and seem to reset. And the spin count is only kept in memory, so it can be lost between sessions. Clicking should always open the shown ad's link, re-initializing should be harmless, and spin counts should persist.

Today DownloadedAd parses the response and sets ClickUrl from click_url before it checks show_advert. When show_advert is false, no texture is fetched and the old image stays up, but ClickUrl already points at the new response's link. Click then opens that link while the player is looking at the previous ad. Even when show_advert is true, ClickUrl changes as soon as the response arrives, before the image download finishes. The doc comment describes this behaviour, but it is the bug.

The fix is to keep click_url in a local and hand it to Server.instance.GetTexture as the state object, in place of the current null. TextureLoadDone receives that object back and, in the same branch that sets AdReady and AdImage.texture, assigns ClickUrl from it. That ties the link to the texture that actually reaches the screen. I could have kept a second "pending" static field, but overlapping responses would overwrite it, so passing the value through the callback is cleaner. One edge case: the video_url branch doesn't pass click_url, so a video ad won't update ClickUrl. That path needs a separate look, and I'm leaving its behaviour alone here. I'll also update the comment in Click so it says the link belongs to the last ad shown.

Initialize builds each key with string.Format from the key's current value plus gameId. A second call therefore appends the id again, and LoadVariables reads from different keys. The simplest fix is to build each key from its fixed base string ("AdVars", "AdInstallDate", "AdBets") rather than the field's current value. Those are probably the fields' initial values, and I need to confirm that, or existing players' stored data would stop loading. With fixed bases, calling Initialize repeatedly produces the same keys. Initialize with a different gameId switches keys cleanly rather than stacking ids.

Bet increments Bets but never writes it. I'll add a PlayerPrefs.SetInt under BetsKey right after the increment, so the 10/100/500/1000 thresholds still fire once each and the count survives restarts. This assumes Initialize has already run so that BetsKey has the game id. I still need to check how LoadVariables reads BetsKey to make sure the type matches an int.

Tests should cover four things. A response with show_advert false leaves ClickUrl unchanged. A shown image response sets ClickUrl only once TextureLoadDone runs. Calling Initialize twice with the same gameId gives identical MainKey, InstallDateKey and BetsKey. And after Bet, PlayerPrefs holds the new count under BetsKey, with true still returned exactly at 10, 100, 500 and 1000.